When an item's components are copied to make a new item, breakable and usable state is lost. The copy comes back at full condition and full uses, whatever the source had. A copied item should keep the source's wear, penalty and remaining uses, so it does not quietly gain value.

The copy builds a new breakable component from the initial one's MaxDurability, MinDurabilityAfterRepair and Unbreakable, plus the rest of that initializer. It builds the usable component from MaxUsageValue, UsageCost and IsUsable through the constructor. Neither path carries over runtime state. CurrentPercent falls back to its default of 1f, MaxPenaltyPercent is probably left at whatever the constructor sets, and CurrentUsageValue and CurrentMaxUsageValue start fresh. That is why a damaged or half-used item turns pristine after the copy. CurrentPercent also gates IsBroken, so a broken item would stop being broken.

I'll assign the state in an object initializer right after each constructor call. To do that, the setters for MaxPenaltyPercent, CurrentPercent and CurrentMaxUsageValue have to stop being private; CurrentUsageValue is already public. A copy constructor would be tidier, but widening the setters is the smaller change here. The values also need a check: whatever runs in the constructors must not recompute them after the initializer runs. A test should copy an item at reduced CurrentPercent and with usage spent, then assert that every field matches the source, including a broken non-Unbreakable item staying broken.